The global-conditions trigger keeps its own copy of the rules for deciding whether an event group's global conditions hold. The group's own check applies the same rules from separate code. The two copies can drift apart, so one event could pass its group conditions by one path and fail them by the other. There should be one evaluation that both paths use. Its behaviour should stay as documented: the conditions form an OR of AND groups, and a group with no conditions passes. An unknown event, or an invalid time, should fail.

Right now `EvTrig_GLOBAL_CONDITIONS.TriggerTrue` looks up the event by `mvarRef` and walks `ev.EvGroup.GlobalConditions` itself. Consecutive entries with the same `TriggerGroupID` form an AND group. The first group whose conditions all hold returns True. Once a condition in a group fails, the rest of that group is skipped. A private `ConditionHolds` dispatches on trigger type. It treats entries not marked `Condition`, or types without conditions, as held, and it swallows exceptions as held. It also does a couple of special things: it fills in a plugin trigger's `evRef` when it is -1, and it looks up a device by `ev_trig_dvRef` in `DeviceListSL` to evaluate value-change conditions. This is a second copy of the logic the group check uses, and keeping both in step is what I want to stop.

The shared evaluation goes into `Global_Utils` as `CheckGlobalConditions(ev, timeval)`. `TriggerTrue` collapses to one call that passes the event from `EventManager.GetEvent(mvarRef)`. I am not keeping a thin wrapper around the old private helper. The whole point is that one body of code decides, and a shared helper next to the other group-check code makes that explicit. Deleting `ConditionHolds` outright keeps it from lingering as a second source of truth.

The shared function differs from the old inline code in a few ways. It returns False for an unknown event, just as before. It returns True when there is no group. When `GlobalConditions` is Nothing, it creates an empty `clsTriggersInEvent` on the group rather than just returning True. The outcome is still True because the count is zero, but the group now carries an object it did not have before. It also rejects a `timeval` equal to `DateTime.MinValue`, on top of the existing before-2000 check. That check already covers MinValue, so the outcome does not change there. The error path also changes. The old code logged through `WriteMon` with a message naming the event reference. The new function logs its own failure and returns False, and its wording probably differs.

I still need to check that the per-type evaluation in the shared function covers everything `ConditionHolds` did. That means the plugin case, including assigning `evRef` before calling `TriggerTrue(p.mvarTI)`, manual triggers counting as held, and the `AnyDevice` and device-lookup branches for value change. The shared code names trigger types through `Classes.TRIGGER_TYPE` with names like `trigCount`. Those differ from the `TYPE_COUNTER` style used here, so I should confirm they refer to the same enum values. If any case is missing, conditions that used to be evaluated would silently count as held.

Callers of `TriggerTrue` keep the same signature. The parameter of the shared function is `ByRef`, and passing a function result to it is fine in VB. Anything else that calls `GlobalConditions` evaluation should be pointed at the same helper, so I will search for other copies of this loop.

Tests should pin down the OR-of-AND semantics. Take groups A (t1, t2) and B (t3): when t2 fails, t3 alone decides, and when all of A holds, the result is True without B mattering. They should also pin down the edge cases. An unknown event gives False. No group, a null condition list, or an empty list gives True. A date before 2000 and `DateTime.MinValue` give False. An entry not marked as a condition, or one that throws, counts as held. Finally, a test should show that `TriggerTrue` and the group's own check give the same answer for the same event and time.